In the attribute panel, HP (生命) and MP (法力) show no real values. Only AP scores get their current and maximum filled from the server's data, so HP and MP stay at zero after a reset and never follow the server or a level change. Every score type, HP, MP and AP alike, should show the server's base and max values, just as AP does today.

Right now `UpdateChanges` reads `Base` and `OriginMax` from the DB leaves for every score. It copies them into `mScoresInfo.Current` and `mScoresInfo.Max` only when `mScoresInfo.type` is `Common.ScoresType.AP`. For HP and MP, Current and Max keep whatever they held before, which is zero after Reset. The listener still fires, but with zeros. The max-value string getter reads `Value.Max`, so it also shows zero for HP and MP. Nothing the code shows explains why only AP gets the copy. The simplest fix is to drop the type check and copy unconditionally. I will not add HP and MP branches, since all three types need the same assignment.

Once the copy no longer depends on the type, the type no longer has to be set before `UpdateChanges` for the AP check. I keep the assignment before the call and reword the comment: the call still pushes the initial values to listeners. I also remove the note in the getter saying Max is filled only for AP. Any code that depended on HP or MP Current staying untouched across updates probably needs a look. The test should check that the attribute list shows 生命 at 1000 and 法力 at 500 for level 1, next to the existing attack rows.